Several local variables in the host session's stream loop have names that say something other than what they hold, and this makes the keyframe-recovery and transport-failure code easy to misread. One flag is read from the capture's pending-keyframe state but is named as if it meant an acknowledgement. Another flag says whether the active ICE path is TCP but is named after in-flight bytes. A third decides viewer-confirmation tracking but is named after a visual review. The computed frame rate is named after a two-second window, while the measurement runs over at least three seconds. Rename these to match their meaning, with no change in behaviour or in telemetry output.

The stream loop in HostSession reads _capture.HasPendingKeyframe twice, once before the adaptive recovery decision and again after arming a retry. It keeps the result in pendingKeyframeAcknowledged. That value only says a keyframe is queued in capture. Nothing about it has been acknowledged, since acknowledgement is what _adaptiveKeyframeRecovery.ConfirmationReceived tracks, and that is read right beside it into confirmationAtAttempt. With two booleans sitting together, one named "acknowledged" and one that really is the acknowledgement, a reader can easily swap them in the guard before TryAcceptRequest or in ShouldSuppressCapture. I'll call it keyframePending. That matches the property it copies.

In the transport-failure branch, tcpInflight holds the result of TcpPathAdaptationPolicy.IsTcpProtocol on the active ICE protocol. It has nothing to do with in-flight bytes, which the drain snapshot tracks separately as drainInflightBytes a few lines earlier. The flag goes into ShouldArmIdrAfterSendFailure, gates the _tcpConsecutivePDrops counter, and is formatted as tcp= in both the telemetry event and the log line. I'll call it tcpPath, which echoes the policy class name. Every use sits inside that one if block.

In the encoded-frame path, trackVisualRoutineReview stores the result of KeyframeConfirmationPolicy.ShouldTrack. The comment above it already says that tracked keyframes start a viewer-confirmation wait and the post-IDR hold. The name trackForConfirmation says the same thing. The one assignment happens under _adaptiveKeyframeRecoveryLock, and the following if tests it; both must change together.

In the periodic report, fps2s is dSent divided by elapsed. The nearby comment says elapsed is at least 3 s, and the log line labels the window Δ3s, so the "2s" in the name misleads. It is also already logged under the key actual_fps in the host_sample event. I'll rename it actualFps and update its three readers: the StreamLoop tele log, host_sample, and anomalyDetail. I'm leaving outKbps alone, since its name is accurate.

I'm renaming in place rather than adding comments or helper properties. The confusion comes from the names themselves, and a comment beside a misleading name still leaves the name wrong wherever it is used. None of these locals leave the method. The telemetry keys and log format strings stay the same: tcp=, fps=, actual_fps=, and the rest are literal text, not derived from variable names. So downstream parsers see identical output. I need to make sure every reference in each scope gets updated, or the build will fail. A rename can't change behaviour on its own, though a missed site could bind to a different variable if one with the new name already existed in an enclosing scope. I'll check that no keyframePending, tcpPath, trackForConfirmation or actualFps is already declared in the enclosing scopes. There is a later local keyframeRequest that also reads HasPendingKeyframe; it is a different variable, so it stays as it is.

No new tests are strictly needed because the logic is unchanged. Existing coverage still has to hold. That includes the transport_frame_send_failed fields, the retry-arming guard that skips TryAcceptRequest when a keyframe is already pending or confirmation has arrived, and the actual_fps value in host_sample. If there is a test that parses host_sample or the tele log, it should pass unchanged, which confirms the output format is stable.